In the save logic of the basic-data admin service, the search object built to look up employees by section is held in a variable called `newSear`, which is cryptic and hard to read. It should get a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

The branch runs when a section code is given but no employee id. It builds an `EmployeeSearch` from the section code, user employees, location code and user locations on `saveDto.EmployeeSearch`. It then passes that object, along with the current country, to `GetEmployeesCodeList`. The local is named `newSear`, an odd truncation that says nothing about what it holds. The fix is a pure rename to `employeeSearch`, which matches the type, at both the declaration and its single use. I'm doing the same kind of cleanup elsewhere in this area, for example `userTran`, `actionTypes2` and `re`.

Nothing else reads this local, so only those two spots change. One check: `employeeSearch` must not clash with another local or parameter in the same method scope, since `saveDto.EmployeeSearch` is a property and does not clash. No new test is needed. The section-only save path, including the empty-list case, should behave as before.